On the quote pages, the unit-price shortcuts (H to strip VAT, F3 for the price list price, F4 for currency details, F6 to divide by quantity) and the price-list selection are handled twice: once by generic handlers in the shared quote code-behind and once by each page's own handlers, which use different names. It is unclear which one a page runs, and the generic price-list handler only stores the list without offering to reprice lines. Each page should have a single, page-specific handler for these, under the names the markup expects.

The shared quote code-behind defines a virtual Grid_BrFiyat_OnKeyUp. It reads the edit model as a VerilenTeklifDetayResultModel with a stock id. On H it divides sbrmfiy by 1 + skdvo/100. On F3 it awaits FiyatListesiPopup?.SetStokFiyat, on F4 it opens DovizBilgisiPopup, and on F6 with sbrmmik > 0 it divides sbrmfiy by sbrmmik. On H and F6 it recalculates the line, and it then forwards the key to Grid_KeyUp. It also has a virtual FiyatListesiChanged that only sets Teklif.a_fl_id. Meanwhile VerilenTeklifYeni has its own key handler, Grid_KeyDown, and another quote page has FiyatListesiOnPopup. That page-level handler keeps the chosen list and then offers to reprice the lines. So the same job exists in two places under different names, and the base versions are what the shared bindings reach.

Rather than turning the page methods into overrides of the base virtuals, I'll delete the base implementations and rename the page methods to Grid_BrFiyat_OnKeyUp and FiyatListesiChanged. The page price-list handler returns Task, not void, so it could not override the base signature anyway. Keeping both would only leave a hidden member with the same name. A side benefit: the base F3 branch awaits a null-conditional call, which would fail if the popup reference were null.

I still need to check every other page deriving from this base that used these two members. Any page without its own version would lose the handling or fail to compile against its markup. Tests should cover these on the new-quote page: H removes VAT exactly once, F6 is ignored when the quantity is zero, and choosing a price list sets a_fl_id even when repricing is declined.